The cleaning DTO only records which swarms are cleaned and whether cleaning is done. The play-scene cleaning code also needs the count from the last clean, plus runtime scene state: clean-point transforms, a callback that clears leftover objects, and the night and no-spray dialogue lists. It needs all of this on the DTO, but only the count should go into save files.

Right now the DTO carries two fields, CleanedSwarmIDs and CleanCompleted, and Clone copies both, giving CleanedSwarmIDs a fresh list. Scene code that drives cleaning also wants a remembered LastCleanCount. It wants a cache of clean-point Transforms keyed by int, an Action for clearing leftover objects, and two DialogueData lists. None of these fit today. The mission and character DTOs are getting the same treatment: persisted fields plain, scene-only fields marked with Newtonsoft's JsonIgnore. I follow that pattern so serialization stays limited to real progress data.

LastCleanCount is a plain int and gets copied by value in Clone. The scene-side members are references to Unity objects and delegates. I copy those by reference rather than deep-copying them, so a cloned DTO shares the same cache, callback and dialogue lists. This matches how CharacterDTO copies SectorID and MissionDTO copies Rewards. ClearLeftObjects defaults to an empty delegate, so calling it never throws. A test should check two things: a JSON round-trip keeps LastCleanCount and drops the ignored members, and Clone still gives an independent CleanedSwarmIDs list.